The room chat tests only prove that the client writes a request onto a socket, and to do that they point the client's private socket field at a local listener for a while. That depends on internal details and can race with the client's receive loop. It also never shows that the server relays the message or typing state to anyone else. The tests should check what another signed-in user in the same room actually receives: the message text, its author and the global flag, and exactly one typing "on" followed by one "off".

Right now ChatTests has a private helper, Sent, that uses reflection to read FendaTroNetworkStack's static clientSocket field. It starts a TcpListener on loopback, connects a fresh socket to it and stores that socket in the field. Then it runs the UI action and reads frames split on "<EOVPCR>". Each frame's request is decrypted with FendaTroCryptoOperations.DecryptAndDecompressData, and only commands whose type starts with "vpchat_request_chatroom_" are kept. In a finally block it puts the real socket back and sends an empty frame, so that a receive loop which has moved onto the swapped socket goes back to the real one. The helper has a 300 ms receive timeout and a 10-second overall limit.

The weakness is what this proves. The tests reach into a private field and re-implement the wire framing and decryption. They also depend on a trick to get the receive loop back to the real socket, and if that trick fails, the shared "client" fixture could be left broken for later tests. Worse, the tests stop at the client's outbound request, so the server relay is never exercised. A regression where the server drops or garbles room chat would pass unnoticed.

The test helpers already have a Peer that can sign in as a second user, join a room, count what it has received and wait for a command with WaitFor. So I'll sign in "bob" and join him to FendaTroEnvironmentManager.SERVICE_LOBBY, which is probably the room the signed-in client is in. I'll take bob.Count before acting so that older traffic is ignored. Then I drive the UI exactly as before. For the message test, I wait for "vpchat_send_chatroom_message" whose author equals ClientFixture.Username. I check that the text is "hello room", that is_global is false, and that TxtRoom is cleared afterwards. Matching on author keeps anything else bob sees in the lobby from satisfying the wait. I index the result with the null-conditional operator so that a timeout shows up as a failed equality and not as a null reference exception on the first assertion.

The typing test is harder because it asserts exact counts, and WaitFor only returns the first match. I first wait for a "vpchat_send_chatroom_typing_state" whose state is false. Then I sleep for 300 ms so that a stray duplicate would have time to arrive. Then I take every typing-state command bob received since `from` and check that the states are exactly true then false. WaitFor returns only parameters, so Peer needs a way to list the full commands received after an index. That is the Received(from) method, which copies under the same lock as Count. Nothing filters the typing commands by sender. That is probably fine because bob does not type, but it is worth keeping in mind.

Along with this, the reflection, sockets, Stopwatch and Encoding usings go away, and System.Threading comes in for the sleep. The message test is renamed to describe the behaviour it now checks: ARoomMessageFromTheRoomBoxReachesTheOtherUser. Each peer is disposed with using so that bob signs out between tests.

What the tests should pin down: a message typed into the room box and sent with Enter reaches another room member with the right author, text and is_global false, and the box is emptied. Typing and then clearing the box produces exactly one true state and then one false state at the receiving end, with no repeats within the settle window. Another test that already exists, ChatTab versus GlobalTab, stays as it is.